The monthly heating need does not follow EN ISO 13790. Solar gains through walls and roofs never reach the heating balance, and windows get no deduction for radiation to the sky, which the opaque components do get. With a solar greenhouse, the November and December direct gains are stored in each other's month. As a result, figures for a plain building (for example the Milano test building) disagree with a hand calculation. I want each monthly heating need to match the standard, a lower wall U to visibly lower the need, and greenhouse gains to land in the right months.

Today the heating solar gain of each month in Form1 is built only from the greenhouse part PssN and the window total PsNtotT, multiplied by the heating days and 24/1000. The opaque totals PsNtotO are already computed but never enter Qs1 to Qs12, so wall and roof absorption is simply lost from the heating balance. In Form10 the window gains PsNT are irradiance times glass area, units, g, shading factors and 0.85, with nothing taken off for sky radiation. In Form11, when the greenhouse is saved, Pss11_serra receives Pss12_serra and the other way round. Each of these moves the result away from the standard, and the swap is the kind of slip that survives because nothing checks it.

For the code fixes I keep the existing structure. I add PsNtotO to the sum next to PsNtotT rather than folding opaque gains into the window totals, because both already exist as separate figures and the heating side only has to use them. For windows I add a single Psky term and subtract it from every month, in the same form the opaque components use: Fr Rse U A hr Δθer. That uses Rse 0.04, hr 4.5 and Δθer 11, with Fr 1 for a horizontal window and 0.5 for a vertical one. The greenhouse fix is just assigning each month to its own field.

The real risk is testing these changes against whatever the program currently prints, which would freeze the errors in place. So I build the expected values independently. A private helper computes the monthly need for the test building from the Milano data: the heating days, the mean outdoor temperatures and the north, horizontal and south daily irradiation in MJ/m2. It follows the standard step by step: window U by EN ISO 10077-1, H_tr and H_ve, internal gains for 110 m2 residential, and solar gains minus sky radiation for each element. Then comes the utilisation factor with a = 1 + τ/15 and τ from 15.3 Wh/(m3 K) over 330 m3. The wall U is a parameter so the same reference works for a second variant.

Edge cases sit in the months. May to September have zero heating days, so Q_ht is zero, and the helper leaves those months at zero behind its `Qht > 0` guard. October has 17 days and April 15, so partial months are exercised too. I need to check that `CalcolaEdificioMilano` accepts the wall U as an optional argument, since one test calls it with a value and another without. The tolerance per month is ±1 kWh, which absorbs rounding of the irradiation conversion (dividing by 0.0864) without hiding a missing term.

The first test compares all twelve `Qtotale` values with the reference. It compares `TextBox61` with the reference sum divided by 100 to within one decimal, and checks that no "Inserire tutti i dati correttamente!" message appeared. While there, it clicks through the result views and checks the expected panels show. It also checks that the ventilation, lighting and other-load buttons stay disabled. It then reruns with wall U 0.4 and checks that January matches its own reference and that the yearly figure drops by more than 20.

The second test defines a south greenhouse through Form11 and checks the success message, `CheckBox1` and a positive `Hts`. The key assertion is that the stored `Pss11_serra` exceeds `Pss12_serra`, since November south irradiation is higher than December's. That fails while the swap is in place. Finally, recalculating with the greenhouse must change January's need.